The web view renderer that sizes itself to its page's content keeps the measured height in a local named `hg`, which tells a reader nothing. It should have a descriptive name so the resize logic is easier to follow and maintain.

After a page finishes loading, the renderer waits 100 ms, evaluates `document.body.scrollHeight` through `EvaluateJavaScriptAsync` and converts the result with `System.Convert.ToDouble`. It then assigns it to `_webViewCustom.HeightRequest` so the view grows to fit its content. The value sits in a variable called `hg`, and a reader has to guess that this means "height". Calling it `scrollHeight` matches the JavaScript property it comes from and makes the assignment read plainly. It is the same kind of cleanup as renaming `a`, `myoRect` and `Temp` in the nearby Android controls.

This is a rename only. The delay, the script, the conversion and the assignment stay exactly as they are, and the variable is local, so no other code refers to it. The one check is that `scrollHeight` does not clash with another name in that scope. Behaviour does not change, so a successful build is enough and no new test is needed.